Under Mono, closing the main window while the video list is still loading in the background can leave the worker thread stuck forever. It keeps waiting on a UI call that never runs, so the loader never finishes after the window is gone. The background population should notice that the window has been closed and stop instead of hanging.

The population routine runs on a worker thread and reaches the list view through this.Invoke in three places: SuspendLayout before the videos are added, AddItemToListView when InvokeRequired is true, and SwitchViewMode at the end. Invoke blocks until the UI thread has run the delegate. On Mono, a call queued just before the window is destroyed is simply dropped. Invoke then never returns, and the worker stays busy after the window has closed. Nothing on that thread can break out, because the wait has no timeout.

I'll add one helper and send all three call sites through it. It calls BeginInvoke and waits on AsyncWaitHandle in 100 ms slices. After each slice that times out, it checks IsDisposed. If the form is disposed, it throws ObjectDisposedException, which is what a late Invoke on a dead control would normally raise anyway, so callers that already expect that kind of failure keep working. Once the wait succeeds, EndInvoke passes back any exception thrown by the delegate, the same as Invoke did. Wrapping each call in a try/catch would not help, because the hang never produces an exception. A test should close the form partway through population and check that the worker ends with ObjectDisposedException instead of blocking. It should also check that normal population still suspends layout, adds every item, and applies the view mode.